When plugins are loaded from several folders in turn, a folder that follows one containing a disabled plugin does not get its plugins added. Every enabled plugin should load, whatever folder came before, so that later plugin folders work reliably.

PluginManager.LoadPlugins is called once per folder after Initialize. When an earlier folder holds a plugin descriptor marked disabled, the plugins from the next folder go missing. My guess is that the disabled entry leaves some state behind that the next LoadPlugins call reads as a reason to stop or skip. That could be an early exit, a flag that is never reset, or a count that drifts out of step with the list. I still need to read the loading loop to find the exact cause. The fix belongs there: skipping a disabled descriptor should only affect that one descriptor.

The test should build this exact sequence. The first folder gets a disabled a.plugin.xml and an enabled b.plugin.xml. The second folder gets an enabled c.plugin.xml. All three use the same SamplePlugin type and version "0.0.0". Each folder is loaded with the same `true` argument. The test then asserts that both Plugins and PluginTable hold two entries. That count shows the disabled plugin is left out, both enabled ones are in, and the two collections stay in agreement.